When a grid's E1 or E2 values are not of type "T", the maximum base value comes back reformatted, for example with trailing zeros dropped, instead of as the text stored in the grid line. Callers should get the stored value exactly, so results match the grid data.

Right now, when sTypValE1 or sTypValE2 is not "T", baseMaxE1 and baseMaxE2 come from parsing every sValE1 or sValE2 with double.Parse, taking the Max, and calling ToString() on that double. That round trip loses the stored text: "1500.00" becomes "1500", and large or small values may switch to another number format. Anything that compares or displays this string against the grid data then sees a mismatch. I still keep the numeric comparison, because comparing the strings directly would rank "900" above "1500". Instead I order the lines by the parsed value, descending, take the first line, and return its own sValE1 or sValE2 string.

An empty ligneGrilles still throws InvalidOperationException, as Max does today. With ties, OrderByDescending is stable, so the earliest line among equal values wins. If tied strings differ, such as "10" and "10.0", that first line's text is what comes back. dateMax is left alone. A test should check that a value like "1500.00" comes back unchanged, and that numeric order beats string order.